The V201 speed-type translation no longer lines up with the enumerations it converts between. It refers to asymmetric-duty-cycle and pulse-signal members under names that the service-side SpeedTypeType and the shared SpeedTypeEnum probably no longer declare. The same holds for the "undefined" fallback used when building the digital input config. Speed types need to map correctly in both directions again, so that digital input configurations read from and written to the device keep the right speed mode.

Today the translator maps SpeedTypeEnum.AsymmetricDutyCycle to SpeedTypeType.ASYMMETRIC_DUTY_CYCLE and PulseSignal to PULSE_SIGNAL, with the matching reverse cases. Those names probably no longer match the declared members. The service contract for V201 appears to call the duty-cycle mode SPEED and the pulse mode PULSE, and the shared enum spells the member AsymetricDutyCycle; that spelling is odd, but it is what the code has to reference. I am pointing the switches at the existing members rather than renaming either enum. The service type describes what the device speaks, and the shared enum is used elsewhere, so renaming would spread well beyond this translator. SPEED is a vague name, so the pairing of SPEED with AsymetricDutyCycle is the part I most want confirmed. A_B_ENCODER and DISABLED stay as they are, and so do both default branches.

The digital input config translator falls back to SpeedTypeEnum.Undefined when SpeedTypeSpecified is false; that reference also has to become NotDefined. A test should round-trip every member in both directions, check each of the two renamed pairs explicitly, check that an unlisted service value throws, and check the fallback when the speed type is not specified.